The setup action that writes network configuration files has its own private check that each output path stays inside the destination folder. `NetworkConfList` already has an equivalent check. Two copies can drift apart, so the action should use the shared rule and nothing should change in behaviour.

For each key in `nwlist.Keys`, the action joins `dst` with the key and skips the entry unless the private `IsUnderDirectory` accepts it. That helper resolves both paths with `Path.GetFullPath` and strips trailing separators. It accepts a path that equals the root or starts with the root plus `Path.DirectorySeparatorChar`, comparing without regard to case. `NetworkConfList` already exposes an `IsUnderDirectory` taking the same arguments. I would rather call that one than keep a second copy or move the logic into yet another helper class, because the containment rule for these keys then lives with the list type that produces them.

Before switching, I need to confirm that `NetworkConfList.IsUnderDirectory` is static and reachable from this namespace. It must also treat these cases the same way: the separator suffix that rejects a sibling such as a `dst` prefix without a separator, the case-insensitive comparison, and the root itself being accepted. After the private method is deleted, the `StringComparison` usage disappears here, so I should check for leftover unused imports. A test should pin down three things: ordinary keys are still written, keys that climb out of `dst` with `..` are skipped, and a sibling directory sharing the prefix is rejected.